The camera control can stay stuck showing busy. If saving a picked file or taking and saving a camera picture throws, the busy indicator never clears and the control stays locked. Busy should always clear once the save or capture attempt ends, including when it fails.

Right now `Save` and the camera path each call `UpdateBusyStatus(true)`, await the work, and then call `UpdateBusyStatus(false)` as a plain next statement. In `Save` the work is `ChangeValue(file)`. In the camera path it is `_cameraService.TakePicture()` followed by `ChangeValue` when `TryGetValue` succeeds. If any of those awaits throws, the reset to false is skipped. The exception bubbles up, and the control keeps reporting busy for good.

I'll wrap the awaited work in try/finally so that `UpdateBusyStatus(false)` runs on every exit path. I won't catch the exception and swallow it, because callers or a global handler may still need to see the failure. The only fix needed is that busy gets cleared. The case where `TryGetValue` fails already reaches the reset and keeps working. `SelectImage` never sets busy, so it needs no change. Tests should make `ChangeValue` throw and make `TakePicture` throw, then check that busy ends up false and the exception still reaches the caller.